Two test classes, DalnoTixSDKTests and AppStartTests, each copy the same setup against the single shared DalnoTix SDK instance: stop it, attach a recording listener, and detach and stop again afterwards. That reset should be written once and shared, so the two copies cannot drift apart and later SDK tests get it for free.

Today DalnoTixSDKTests and AppStartTests each implement IDisposable on their own. Each holds DalnoTixSDK.Instance and a fresh RecordingListener. Its constructor calls Stop and then AddDalnotixListener, and its Dispose calls RemoveDalnotixListener and then Stop. The SDK is a single instance, so every test depends on this reset to start from a stopped SDK carrying only its own listener. Two hand-written copies of that guarantee is one copy too many.

I'll move the fields, the constructor and Dispose into an abstract SdkTest base that implements IDisposable, with a comment explaining why it exists. Both test classes then derive from it. A shared helper that each test calls would only move the duplication around, and a fixture would share state across tests. Since xUnit builds a new instance for every test, a constructor and Dispose on a base class keeps the reset per test. sdk becomes protected. listener becomes internal, probably because RecordingListener is not public, so a protected field of that type would not compile. The app Activity stays in DalnoTixSDKTests, because only those tests use it. AppStartTests no longer needs its Com.VC using. The existing tests should keep passing unchanged, which shows the reset still happens in the right order.